The logger names its daily log folder after the short date in the current culture. Under cultures whose short date uses slashes, such as "12/31/2024", that name becomes nested folders or an invalid path, and logs land in the wrong place or fail to save. Each day should get one flat, valid folder.

In both the logging routine and the file-path routine, the folder is built by Path.Combine(PathToSave, DateTime.Now.ToString("d") ?? ""). The "d" format follows the current culture, and many cultures put '/' in the short date. Path.Combine takes that as a directory separator, so one day's logs spread across nested year, month and day folders, or the path is rejected. The "?? """ does nothing, because ToString never returns null. The file name already has its ':' swapped for '-'; the folder name gets no such cleanup.

I replace both '/' and '\' with '-' in the date string, which keeps the culture-dependent format the comment describes. I could pin an invariant format such as "yyyy-MM-dd", but that would change the existing folder names for cultures that already work. Both places must change together, or the two routines will point at different folders. A test should set a culture like en-US and check that the folder is one level under PathToSave with no separators in its name.